Today the role Save action on SecurityRoleController answers any HTTP verb, so a plain GET, such as a followed link, can overwrite a role's securables. Saving a role should only be possible through a POST, with the existing save-and-replace behaviour kept as it is.

Save(Role value) returns a JsonResult and carries no verb attribute, so MVC's action selection matches it for GET just as readily as for POST. I want GET to find no Save action at all. Checking Request.HttpMethod inside the method body would also work, but marking the action with HttpPost lets action selection do the refusal, so a GET never reaches the body. The admin pages that call Save probably already post, but I still need to check them so none of them breaks.

For the test, I am extending the existing securables test rather than adding a new one, and renaming it to cover both parts. A ReflectedControllerDescriptor for SecurityRoleController, asked to FindAction "Save" with controller.ControllerContext, should return null. That depends on the context built by SignedIn presenting a GET request, which I need to confirm. The rest of the test calls Save directly, which skips action selection, so it still pins down that saving replaces a role's securables.